Controllers in PlatformCoreServices check the X-Auth-Token and SessionID headers through a shared IsAuthenticated helper that takes its error argument by reference. The helper's signature is now meant to return that error as an output, and the controllers are meant to reach it through the service project rather than the base library. The Menu controller still calls it the old way, so it no longer matches the helper and will not build. Every action in this controller should call the helper in its new form, and requests should be accepted or rejected exactly as before.

Each action in this controller does the same thing first. It reads the X-Auth-Token and SessionID headers, calls Utilities.IsAuthenticated(headerToken, sessionID, ref objException), and continues only if the call returns true and objException is null. After that it validates the payload or id and hands the work to MenuBL. There are seven of these call sites, and all of them pass the exception by ref.

The helper these controllers use is becoming a method that assigns the exception as an out parameter. C# will not let a ref argument bind to an out parameter, so every call site has to switch to out. The sibling Module controller and the other controllers change the same way, so this file has to follow or the project stops compiling. Those files also add an alias that maps Utilities to PlatformCoreServices.Utility. One of them also drops a static import of PlatformBaseLibrary.Utilities. I still need to check whether this file already resolves Utilities to the service-project class or needs the same alias in its using block.

I could have kept ref on the helper and left the callers alone. But out fits how the value is used. The callers never pass a meaningful exception in; they only read what comes back. With out, the compiler makes the helper assign the exception on every path, so the following objException == null check always reads a value the helper just set. With ref, a stale value from earlier in the action could survive. Adding an overload would leave two ways to do the same check, which I don't want.

The edge case is the success path. The caller's `objException == null` test is the second gate, after the true return, so the helper must set the exception to null when it returns true. I should confirm that in the helper, since out forces an assignment but not this particular value. I also need to check whether objException is still initialised before the call. That no longer matters for compilation, but leftover initialisation is harmless. The tail of each action, its rejection path and its catch handling, is not something I am touching.

A test should send each Menu action a request with valid headers and check it reaches MenuBL. It should send the same actions a missing or invalid token or session and check they are rejected exactly as before. A build of the whole project should show no remaining ref-style calls to IsAuthenticated in any controller.